The part of the main view model that moves the best-scoring disk photos into event albums no longer compiles. Its calls use argument names, an enum member and a stats-refresh method that do not match what the rest of the view model now provides. It also relies on a near-duplicate check against album photos that does not exist, and it imports a namespace it no longer uses. I want this code to build again and still behave as it is meant to: disk photos that already have an album copy or near-duplicate stay put, and the rest go to their best-matching event album.

The method that moves the best good-score photos into albums works in a few steps. It first takes the cluster groups it was given, or analyses the folder when none are passed. It then builds lookups from every group member whose origin means it lives in an album. A group is skipped when its elected keeper already lives in an album. Surviving photos are added to their target album through UiDispatcher.PostSync, and the UI is refreshed. The logic looks right, but several of its calls are out of step with the surrounding partial classes. It passes allDiskMissingPhotos: to AnalyzeClusteredDuplicatesAsync, tests AuditPhotoOrigin.InAlbumOnly, passes src: to PostSync, and calls UpdatePhotosByLocation. FindOrCreateMatchingAlbumForPhoto has the same src: problem.

The underlying cause is a rename pass across the view model. The sibling audit code is switching BeginProgress to indeterminate:, and the analysis state class is being reworked at the same time. The fix here is to follow those names rather than reintroduce the old ones. AnalyzeClusteredDuplicatesAsync now probably takes diskMissingPhotos, PostSync probably takes caller, and the origin that means "present only in albums" is probably InAlbums. I considered switching to positional arguments to dodge the renames. I'm keeping named arguments instead, because they document intent at these call sites and would catch any future renames too.

The stats refresh after each move, and again at the end, goes to UpdateGlobalStats instead of UpdatePhotosByLocation. I still need to confirm that UpdateGlobalStats covers whatever per-location counts the old call refreshed. If it doesn't, the location view could go stale after a move. The using for PhotoOrganizerAI.Controls goes away, because nothing in this file uses it.

The near-duplicate test is the one real addition. The body of this method already asks whether a disk photo matches an album photo by the cached sets, so I'm adding a small static predicate here rather than inlining the expression at every call site. A photo counts as already present if any of these hold. Its FileName or FilePath is in the album sets. Its lower-cased name joined with its size by an underscore is in the signatures. Its non-zero perceptual hash is either exact in the hash set or scores at least 0.88 against any album hash by GpuAccelerationService.HashSimilarity. Or its DuplicateGroupId is non-empty and in the album group ids. A hash of zero means no hash was computed, so it must never match by hash. The similarity scan is linear over the valid hashes. That is fine at album sizes, but bucketing, like the state class's diskHashBuckets, is the obvious next step if it gets slow.

There are a few edge cases to keep in mind. The predicate calls ToLowerInvariant on FileName, so it assumes disk photos always carry a name. The lookup side only adds non-empty names and paths, so an empty name cannot match through the name set. The signature, though, is built from the photo's name and size either way, and a size left at its default after a failed file-length read could still collide. That is a weakness I'll note but not change here. The origin filter must keep Both alongside InAlbums, so that photos present in both places still count as album members.

Tests should pin the matching rules. An exact hash matches, a hash pair just at 0.88 matches and one just under does not, a zero hash never matches by hash, and a matching name plus size signature matches regardless of case. A group whose keeper is InAlbums or Both should skip all of its disk-only members and add their count to the skipped total. A group whose keeper is MissingOnDisk should instead go through the election.